The shared test fixture reads its quit-message count and the tests read the engine log live. A later test that boots again or clears the log changes what the first-start test sees. Each test should see the state the start left, whatever order the tests run in.

Today `QuitMessages` is a property that returns `QuitProbe.Count` each time it is read. The start test also reads `EngineHost.Log` directly. Both are global and keep changing after the fixture's constructor. The new second-start test calls `EngineHost.ClearLog()` and starts `GameSetup` again. Other tests may step the engine or destroy objects. So the first-start assertions about "Could not initialize the native Steamworks API" and the absence of GameDataLoader errors can fail or pass depending on test order. The same goes for the single quit message. I could make the tests run in a fixed order, but xUnit doesn't promise that, and it would hide the coupling.

Instead I take a snapshot in the constructor, straight after `RunUntilQuit`. `QuitMessages` becomes a readonly int, and `BootLog` becomes a copy of the log held in a new `List<string>`, so later clears don't empty it. The start test then asserts on `m_game.BootLog`. Tests that want the live log, such as the second start, still read `EngineHost.Log`. A test should pin down that the boot log and the quit count stay the same after another test clears the log and restarts.